In the cloud conflict popup, the code that formats a profile's last-saved timestamp uses misleading local variable names. One name holds the whole date but suggests only a separator, and another holds seconds but suggests only hours and minutes. Rename them so readers aren't misled, leaving displayed text unchanged.

The block that fills LastSavedAtText builds a localization key for the month, looks up the localized month name with the plain month number as a fallback, then formats the time as "HH:mm:ss" and the date as day, month and year. The names don't match what they hold. monthString is really a lookup key. hoursMinutes also includes seconds. monthDaySeparator contains the full day-month-year string, not a separator. The comment already describes the output as time followed by date, so the names should say the same thing.

I'll rename them to monthKey, time and date and leave every expression and the concatenation order alone. The result stays "HH:mm:ss" plus a space plus "day month year", and the month fallback behaves as before. These are method locals, so nothing outside the block needs to change. No new test is needed. If a check already exists, it should confirm that the displayed string, such as the commented example, stays identical.